A system database at schema version 1.2 whose Trait table already has a DisplayName column cannot be brought up to date: the upgrade fails on a duplicate column. Such a database should open, upgrade to 1.4, and then store and return a trait's display name normally. Otherwise existing installations holding these databases are stuck on an old schema.

UpdateSchema in SqlCeSystemDatabase special-cases only the 1.3 to 1.4 step. If the Trait table already has DisplayName, it swaps in the System1_4 script with the statement "ALTER TABLE [Trait] ADD [DisplayName] nvarchar(50) NULL;" followed by CRLF and GO stripped out. A 1.2 database with that column still fails, which suggests the ALTER actually belongs to System1_3 and the guard sits on the wrong step. I'll move the guard to the 1.2 to 1.3 step and apply it to System1_3. I'll also match only the statement text, so the replacement no longer depends on the script's line endings. I'm keeping the column-presence check and the text replacement rather than inventing conditional DDL, because it is the mechanism already here and SQL CE probably has no "add column if missing".

With the match narrowed, a bare GO can remain and yield an empty batch. I still need to confirm the script runner skips whitespace-only batches. The test builds a database from the 1.0, 1.1 and 1.2 scripts split on GO, adds DisplayName to Trait, and records ProjectVersion 1.2 in SchemaVersion. It then opens the database through SqlCeSystemFactory, saves a trait with a display name, and asserts that GetTrait returns that name and GetSchemaVersion reports 1.4.